A comment in the orientation list setup refers to line numbers ("selected at 241", "added at 236"). Those numbers no longer match where the code sits, so the comment misleads readers about ordering. It should describe the ordering without depending on line positions.

The comment sits just before lstView.SelectionChanged is wired to _listViewOrientation_SelectionChanged. It explains two things. The handler is attached before the default item is selected, so the default selection triggers it. For Orientation, the text box must already be in the grid for the handler's update to reach the summary. Both facts are pinned to line numbers 241 and 236, but this code now sits near line 280, so those numbers point at unrelated code and will keep drifting with every edit.

I'm rewriting the comment in relative terms: the selection happens "below", and the text box is added "just before the selection". That stays true however the file shifts, and it keeps both ordering constraints that matter. Naming the exact statements would also work but adds noise. This is a comment-only edit, so behaviour is unchanged and there is nothing new to test.